Code that works with ASSV-family adapters has no shared way to answer a few basic questions. Given the driver type an adapter reports, which ASSV device type code does it match? Which adapter family is it: ASSV-030, ASSV-030 2.0, ASSV with SIM800, ASEV-040, or a new-generation adapter? What is the default speed? What is the core file name for a given type and version? Each caller would have to repeat these checks.

We want one place in the data layer that answers all of them consistently. Where no rule has been defined yet, it should give an agreed neutral answer.

This class already turns a raw driver type into something meaningful: it checks the ReprealCodeEnum value with Enum.IsDefined and falls back to Unknown. It also has the DriversByDriverType lookup, whose entries carry an AssvEquipTypeId. So the device type code for a reported driver type can come straight from that dictionary. I use TryGetValue and return 0 when the driver is unknown, following the same fallback idea as the Repreal code. For families, AssvDeviceTypeEnum keeps them as flags in its high byte. I write small extension methods using HasFlag, the same style AssvDriverInfo.GetFileName is meant to follow per the comment. I would still confirm that method really tests flags this way. I prefer this to comparing whole enum values, because a combined value such as ASSV plus SIM800 would fail an equality check.

The grouping is partly a decision, not a discovery. "Any ASSV" includes Assv2. "New adapter" currently means only Assv2, because nothing else in the enum is described as new-generation. Default speed and the core file name have no rule anywhere. The lead decided speed returns 0, meaning not selected, and the file name returns null. Callers must treat null as "no core file" rather than crash. I should look at where these helpers get used. One edge case needs checking: HasFlag on a zero-valued member is always true. Assv, Assv2, Asev and AssvSim800 must all be non-zero, or the family checks will accept everything.

Tests should cover the following:
- An unknown driver type gives 0.
- A known driver type gives its entry's AssvEquipTypeId.
- Assv2 counts as both any-ASSV and new-adapter, while plain Assv is not new.
- Asev does not count as ASSV.
- A combined Assv and AssvSim800 value passes both checks.
- Default speed is 0 and the core file name is null.